The 16-byte struct that holds RGBA colours is named as an opaque padding block, so colour helpers such as the packing and set-to-one routines read as if they work on meaningless bytes. The type should carry a name that says it is a four-float colour, so signatures document themselves.

Right now PackColorToUint and SetColorToOne both take a PaddingBlock16*. The bodies treat it as four floats: packing scales each channel by 255 and keeps the low 8 bits, and SetColorToOne writes 1f at offsets 12 and 8 and the rest. Nothing about PaddingBlock16 tells a reader that. The struct is 16 bytes with a do-nothing constructor, which matches four floats exactly. So renaming the type to Color4f fixes the meaning where it is declared, and I do not need to wrap it or add a new struct. The layout and Size = 16 stay the same, so no behaviour or offset changes.

The rename has to reach everywhere the old name appears. That includes the struct file, the field types in CUSTOMGROUP, MEASURE_STYLE and OPENGL_NODE_GROUP, the copy routines, ColorFromArgb, SetColorRgba, CopyVector4f and NoOpInit. In this file only the two signatures change. The project still needs a full build to catch any reference I miss. A test could check that SetColorToOne followed by PackColorToUint still gives 0xFFFFFFFF.